The teardown of a decoder is written out by hand in several places in the decoder management code. Each place disposes the decoder, removes its tombstone from TucsonApi and drops its video event subscriber. This happens when connecting fails, on normal removal of a monitor's decoder, and in the decoder error handler. The copies can drift apart, and a future fix to one could miss the others. I want one shared release path so that every case tears a decoder down the same way, with no change in behaviour.

Right now the same three steps, decoder.Dispose(), TucsonApi.RemoveTombstone(...) and _videoEventSubscriberFactory.Remove(decoder), appear in both catch blocks of the connect path (DecoderLockException and the general Exception). They appear again at the end of the removal method, after Configuration.Decoders.Remove(monitorId), and once more in DecoderError after the handler is detached and the decoder leaves Configuration. The removal path carries a comment that Remove throws when no subscriber was registered. Whoever edits one copy has to remember the others, and that is how inconsistencies start. I'll pull the three calls into one private method that takes the decoder and its TombstoneInterface. Passing the tombstone in, rather than calling GetTombstoneInterface() inside, keeps each call site feeding in exactly what it does today. The connect path uses its local tombstoneInterface, removal uses its tombstone, and the error path calls decoder.GetTombstoneInterface().

The order of dispose, then tombstone, then subscriber has to stay as it is. The Configuration removal and the event unsubscription stay at the call sites, because they differ between cases, and in the removal path they must happen before disposal. The connect-failure catches still rethrow after releasing. One edge case is worth keeping in mind: in the connect path, if a failure happens before the subscriber is registered, Remove may throw and hide the original exception. That behaviour is unchanged, but it probably deserves a look. Tests should check that each of the three paths disposes the decoder, removes the tombstone and removes the subscriber exactly once, and that the connect path still rethrows.